The settings and row-colouring code in the grid control uses throwaway local names such as `vysledek`, `vysledek2` through `vysledek6`, `pomoc`, `pomoc2`, `testinek`, `tester` and `tester2`. A reader can't tell what each one holds without tracing it. That makes the save/restore of grid layout (visible columns, grouping, sorting, widths, frozen columns, aggregates) and the conditional row colouring harder to maintain. I want these locals to have names that say what they contain. Behaviour must not change at all: same stored keys, same string formats, same colouring results.

Today the restore path splits each stored group entry on '=' into an array called `vysledek2`, and each sort entry into `vysledek`. It then splits the sort's right-hand side on ',' into `pomoc`, whose first element is the direction ("-1" meaning ascending) and whose second is the position. The save path builds six strings, `vysledek` through `vysledek6`. They are written under ColumnsVisibleIndex, ColumnsGroupIndex, ColumnsSortIndex, ColumnsWidth, SummaryItems and FixedColumns. Their "|" separators sit in `pomoc`/`pomoc2`. `zneviditelniSloupec` keeps the column it hides in `testinek`. The row-colouring switch reads the cell value into `tester` and casts it to `IComparable` as `tester2`. None of these names says what the variable is for, and the numbered `vysledek`s are easy to mix up when matching a string to its storage key.

I'll only rename locals. No expressions, keys or formats change. On the save side, each string takes the name of the key it is stored under: `columnsVisibleIndex`, `columnsGroupIndex`, `columnsSortIndex`, `columnsWidth`, `summaryItems`, `fixedColumns`. That makes the final block of `PridejDoPoleProSetProperty` calls self-checking, because each key sits next to a variable of the same name. I'll give the other locals Czech names to fit the surrounding code (`nazev`, `radek`, `zneviditelniSloupec`). The split arrays become `casti`, the direction/position pair `smerAPoradi`, and the separators `oddelovac` and `oddelovacAgregace`. `testinek` becomes `sloupec`, and `tester`/`tester2` become `hodnotaBunky`/`porovnatelnaHodnota`. I considered extracting helpers for the repeated IComparable casts or the separator logic. That would mix a structural change into what should be a zero-risk rename, so I'm leaving it for later.

The main thing to check is C# scoping. `casti` will be declared in two separate loop bodies in the restore method. `oddelovac` will be declared inside the column foreach and again inside each of the two `for` loops over `sourceView`. Each of these is in a sibling block, and none encloses another, so redeclaring the name is legal. I still need to confirm that no outer local in those methods already uses `casti`, `oddelovac`, `sloupec` or `hodnotaBunky`, since that would shadow it or fail to compile. The same holds for `porovnatelnaHodnota`, which appears once per `case` block inside braces, as `tester2` does now.

One detail to keep as it is: the width entry reuses the separator computed from the visible-index string rather than its own. Both strings gain an entry in the same iteration, so they start empty together and the separator is right for both. The rename keeps that shared use as `oddelovac`. The aggregate separator really is independent, because not every visible column has an aggregate, so it stays a separate variable.

Nothing outside this file should need to change. These are all locals, and the stored key strings and the "name=index", "name=dir,position" and "|"-joined formats stay byte-for-byte the same. Settings saved before the rename will therefore still read back. The comments next to the sort parsing and saving describe the format, not the variable names, so they can stay.

A test should pin down the round trip. Save a grid with some visible columns, widths, a couple of groupings, mixed-direction sorts, frozen columns and aggregates. Check the exact stored strings for each key, then restore and compare the grid state. A second check should apply each `AvGridViewColumnCondition` case, including Between with swapped bounds, EmptyValue on a DBNull cell, and Equal/NotEqual. It should confirm the same rows get coloured as before.